Chat messages appear on the wrong channels. World chat shows up as private, private chat lands in the world channel, and common chat is mislabeled. The aliases for world, private and main chat should route each message to the channel where the UI actually shows it.

Today WORLD_MSG aliases WORLD_CHAT, PRIVATE_MSG aliases PRIVATE_CHAT, and CHAT_MAIN aliases COMMON_CHAT. That looks natural by name, but UIMsgReceive treats these codes differently. It shows WORLD_MSG on the common channel (1), PRIVATE_MSG on the world channel (4), and CHAT_MAIN as a private line (0). Messages sent under these aliases therefore carry codes the UI reads as a different channel. I rotate the three aliases so WORLD_MSG becomes COMMON_CHAT, PRIVATE_MSG becomes WORLD_CHAT, and CHAT_MAIN becomes PRIVATE_CHAT. I also leave a comment, because the mapping reads backwards.

I'm not changing the base chat constants or UIMsgReceive. Other code probably depends on those values directly, so fixing the alias layer touches the least. TEAM_MSG, GUILD_MSG and PUB_MSG stay as they are. I still need to check any callers that compare against these aliases. A test should confirm that each alias lands on the expected UIMsgReceive channel.